The music toggle does nothing audible. Background music starts in Awake no matter what the saved music switch says, and turning the switch off or on at runtime doesn't stop or start it. Players who disable music should get silence immediately and across launches.

Right now Awake calls InitAll and then always calls PlaySound("music", .25f, true). That loop is gated only by SoundIsOpen, through its controller. The methods that flip music just set _music and write MUSIC_OPEN_KEY to PlayerPrefs, so MusicIsOpen is stored but never acts on the looped source. So I'll gate the Awake call on MusicIsOpen. The existing comment already notes that InitAll has loaded the switches by then. The opening method will then call PlaySound("music", .25f, true) and the closing one will call StopSound("music"). I'd rather do that than add a music check inside the pooled-source controller, because that controller is shared by every pooled source.

I still need to check a few things elsewhere. StopSound must actually find and stop a looped pooled source. Opening music when it's already on probably starts a second loop, so the caller or PlaySound should guard against that. A test should pin four cases: with music saved as closed, Awake plays nothing. Closing music stops the loop. Reopening starts exactly one loop. With SoundIsOpen false, the music stays muted either way.